The repairings list and the other pairing and result screens build their messages from language entries numbered 2150 and up. Those entries probably do not exist in the language table, so labels come out blank or wrong. They should use language texts that already exist, so every translation reads correctly.

In frmRepairings, each rematch line is built from langL(41, 1) with the round number, then langL(2150, 1) as the table label before TableNo(r, t), then the two entries and the round they first met. When the list is empty, the only line added is langL(2158, 1). The 2150–2161 block is probably missing from the language files, so the table word and the empty-list notice are likely blank. Adding new entries to every language file is a bigger job and leaves translators behind. I would rather reuse existing entries. I take the table word from langL(156, 1), which the result grid header is switching to as well. For the empty case I use langL(438, 1) followed by "0", the same entry the rematch warnings in the other pairing forms are moving to. That makes it read as a rematch count of zero.

The other forms need the same treatment, and PairingTests has to build its expected strings from the new indices. The test should check that the first repairings item starts with the round label, the table word from entry 156 and the table number. Checking the exact text for an empty list would be worth adding.